Several steps of the ride and event flow misbehave. Opening the "created ride" or "created event" page without first filling in the form fails instead of sending the user back to start. Reloading the ride confirmation books the same ride again. A ride's driver can be a person who does not belong to the signed-in account. A plain link can add a person. The dashboard does not reliably find the current user. Each step should act only on the signed-in user's own data, once.

Today CreatedRide reads the pending ride from the session under "r" and uses it right away. With no prior CreateRide step, that value is null and the action fails. The same holds for CreatedEvent and "ev". I will redirect to CreateRide or CreateEvent when the session value is missing. After a ride is booked, I remove "r" from the session. A reload or a second visit then hits that redirect and cannot add a second ride. The test can check this by visiting CreatedRide again and still finding a single ride for the vehicle.

The driver is looked up in repository.Persons by the personId taken from the session. That is every person in the system, so a personId pointing at another account's person would still be accepted. I will search repository.UserAccount.Persons instead. I will also do that lookup before repository.AddRide. That way, if First finds nothing, no half-made ride is saved without a booking. A test should push another user's personId through CreateRide and then confirm the booked ride's person is still David. Probably that works because the later normal flow replaces the session value, so this is worth checking.

PersonAssigned now answers any GET request, so a link with a query string creates a person. I will limit it to POST with the antiforgery token. A test can show that a GET with a made-up name does not appear in the person list. The dashboard calls uRepository.GetUser with the NameIdentifier claim. GetUser now looks users up by UserName, so I will pass User.Identity.Name instead. Whether the login claims set that name still needs a look.